The Azure AD authentication option in the connection settings still checks the licence plan under the old feature name. The licence feature names are being renamed throughout the add-in, so this check and its "unsupported feature" dialog must use the current name. Otherwise the gating and the dialog get out of step with the plan's feature list.

Today the handler for the Azure AD option asks `IsFeatureSupportedByCurrentPlan(FeatureNames.AzureAD)`. When that returns false, it sets `_AzureADChangedFromCode`, shows the unsupported-feature dialog for the same name, and unchecks Azure AD. It then clears the flag and checks SQL Server authentication, whose handler enables the credential fields. The other call sites are moving from names like `ConflictDetection`, `DefaultValue` and `AutomatedSQL` to upper-case names such as `CONFLICT_DETECTION_ALLOWED`. So `AzureAD` probably no longer matches the plan's feature list. For this option the entry is `SQL_AUTH_UID_PWD`. It is unclear why the name refers to SQL auth, so I want to confirm that mapping against the plan definitions.

I change only the feature name, and I keep the check call and the dialog call on the same value so the message matches what was checked. The flag ordering and the fallback to SQL Server authentication stay exactly as they are. I still need to search for other uses of `FeatureNames.AzureAD`. A test should pin down two cases. Under a plan without the feature, choosing Azure AD shows the dialog for that feature, unchecks it, and selects SQL Server authentication. Under a plan with it, the choice stays selected.